In CreateRelationName, the temporary string that holds each trimmed, capitalized table name is called str1, which says nothing about its contents. Give it a descriptive name so the method reads clearly. Behaviour and the generated relation names must not change.

CreateRelationName builds a relation name in a StringBuilder. It takes tableMaster without its last four characters and capitalizes the first letter. It does the same for tableChild, then appends colChild. Both trimmed names go through one local, str1, which is reused for each table. The name hides that it always holds a table name without its suffix, so the method is harder to read than it should be. I'll rename it to tableName. The reassignment pattern stays as it is, since the method is small and one well-named local is enough for both tables.

This is a pure rename. The Substring arithmetic, the UpperFirstChar calls and the append order all stay exactly the same. That includes the redundant second UpperFirstChar on the child name, which I'm leaving alone. The local is private to the method, so nothing else should need to change. A regression test only needs to pin the output for a known tableMaster, tableChild and colChild triple, to show the generated name is unchanged.